In the customer registration path of ShellViewModel, a local boolean called `saved` is set to true only when the DB save throws. The name says the opposite of what it means, so the status-message logic is misleading and easy to break. Rename it so it reads correctly, with no change in behavior.

The method declares `saved = false` and runs the save use case synchronously inside a try. In the catch it sets `saved = true` and writes the "DB保存に失敗したため一覧のみへ追加しました" message. It then inserts the draft into Customers and GroupMembers and selects it. The success message is written only when `!saved`. So `saved` really means "the save failed". The code works, but anyone reading it later could "fix" the condition and end up overwriting the failure message. I could flip the flag's meaning to a true "saved" by setting it inside the try. That would move state changes into the try and invert both sites, which is more risk than simply renaming the flag to `saveFailed`. Renaming keeps the declaration, the catch assignment and the final check exactly the same in logic.

This is part of a broader cleanup that gives unclear locals descriptive names in other places as well. A test should check two things. When the save throws, the failure message remains and the draft is still added and selected. When the save succeeds, the "を登録しました" message appears.